The switchboard main window opens a PBX session but does almost nothing with calls. It never shows incoming, outgoing, parked or transferred calls, and it keeps no journal of them. The main user is built from the configured user name only, so it lacks its real number, H.323 name, display name and node. What's wanted is call screens that follow the session: they are created when the window loads, rebuilt when the session restarts, and sent the PBX notifications. Their layout should persist like the rest of the GUI, and the journal should be saved when the app closes.

Right now Window1_Loaded reads the GUI states before the PBX wrapper even exists. GuiNotify only traces notifications it doesn't know about. GuiPbxUserInitializeCompleted ignores any context except the window itself. On a successful init it builds _mainUser as an SwUser with no e164 and with the configured "user" string as both the h323 name and cn. The persistence code covers only viewModel. Restarting the session counts the restart, calls PbxShutdown and StartSession, and does nothing else. No screen is ever told about calls.

The screens and the journal belong in a separate partial of Window1. That partial owns the call controls, the journal and the waiting queues, and it implements the wider ISwitchboardApp surface. This file only needs hook points. Load order is the delicate part. The screens need pbx and its config, so I create the wrapper, read the config, then call CreateCallScreens, and only after that ReadGuiStates. That way ReadScreensGuiStates has controls to restore into. Then RaiseNewConfig lets screens that registered through Add_SwNotify_NewConfig react to the config.

GuiPbxUserInitializeCompleted now gets a user-initialize context from the waiting queues. If the context is an SwAppUserInitializeContext with a non-null wq, I forward it to that queue before the existing `context != this` check. Otherwise that check would swallow the queue's completion. For the main user I look up pbx.get_user_by_handle(i) and take e164, h323, name and node from it. If the lookup returns null I fall back to the old name-only SwUser, so a missing user object doesn't break login.

On RestartSession I stop the call screens before StartSession, so calls from the dead session don't linger or get counted twice. On close I write the journal to file right after WriteGuiStates, inside the existing try, so a failure there is handled the same way. The default branch of GuiNotify now also passes the notification to GuiNotifyScreens, and the trace line stays. Reset now also clears the screens' persisted state. WriteGuiStates adds the screens' nodes under the same guistates element. Tests should pin down several things. Screen layout should survive a write and read. The journal file should be written on close. A restart should leave no stale calls. A waiting-queue init context should reach its queue while the main-user path behaves as before. The main user should get e164, h323, name and node when the PBX knows the handle, and fall back to the name otherwise.